The StopWatch logging classes are cluttered with fully qualified type names, such as typeof of the fully namespaced LogWatch and explicit delegate construction around event handlers. This makes the code noisy and harder to read. The code should use the short, idiomatic C# forms while behaving exactly as it does now.

In LogWatch, the static _Logger is created with LogManager.GetLog and a typeof that spells out NormeLin.Net.Logging.StopWatch.LogWatch in full. The class already sits in that namespace, so plain typeof(LogWatch) names the same type. The subscription in the constructor wraps Watch_SubWatchAppeared in a new WatchStopAppeared(...). Method group conversion produces the same delegate, so subscribing the method directly is enough. It still happens only when traceSubWatches is true.

I keep the scope to syntax and leave names and the event design alone. The same cleanup fits the sibling classes. NullWatch can pick up a using for the contract namespace and write IWatch unqualified. Another GetLog call passes (string)null, and I probably want to drop that argument too, but only after checking that the single-argument overload behaves like the call with a null name. No new test is needed. The existing tests should still show the same logger type and that sub-watch stops are collected only when tracing is on.